The search and read code across the WELLARIO forms is full of redundant .ToString() calls: on values that are already strings (TextBox and ComboBox Text, exception messages) and on whole string concatenations wrapped in parentheses. In the secondary-address search this appears at every nesting level, in both the address-frame building and the retry loops. The noise makes long, deeply nested code harder to read and review. I want these calls gone everywhere they do nothing, with no change in behaviour: the same telegrams, the same retry counts and the same error messages.

The secondary-address search walks the address space one digit at a time. It starts with _SecondFrame holding one fixed digit followed by seven F wildcards. At each deeper level it fixes one more digit from a, b, c and so on, until the innermost level builds eight concrete digits with no F left. Every level builds that string as a parenthesised concatenation of digit .ToString() calls and a literal run of Fs, then calls .ToString() on the result. The result is already a string, so that last call does nothing. The same pattern shows up in _ThirdFrame = txtMFID.Text.ToString(), in each retry loop's bound Convert.ToByte(cmbRetry.Text.ToString()), and in MessageBox.Show(ex.Message.ToString(), ...) in the outer catch.

Nothing is broken. Control.Text and Exception.Message are both string, and string.ToString() returns the same instance. The need is readability. These lines sit very deep in nested blocks, and the extra parentheses and calls make each frame-building line longer and hide the one thing that changes between levels, which is how many digits are fixed and how many Fs remain.

I will only remove the outer wrapper and the .ToString() calls on strings. I will keep i.ToString(), a.ToString() and the other digit calls, even though C# would convert ints during concatenation with a string literal. Keeping them makes it obvious that each digit is turned into text, and it keeps the frames identical. I am also not merging the seven nearly identical levels into a recursive helper or pulling the retry loop out into a method. The nesting suggests both, but either would be a structural change with real risk to the await, retry and stop behaviour, and it belongs in a separate piece of work. The same approach applies to the neighbouring forms: the cmbRetry comparisons in the read loops, the txtWaitDelay parsing, the txtMFID_Leave padding checks, and the other MessageBox.Show calls. In one place a local "Add" is initialised to "" and passed straight to FillSlaveListGrid1, so I can pass the empty string directly.

I need to check the edge cases. Removing .ToString() on Text does not change null handling: Text on a TextBox or ComboBox returns an empty string rather than null here, and even if it were null, the old code would have thrown on .ToString() while Convert.ToByte(null) returns 0. That difference could only appear with a null Text, which should not happen. Empty or non-numeric cmbRetry text still throws a FormatException from Convert.ToByte, and a value above 255 still throws an OverflowException. The comments say this ends the whole search through the outer catch, and that stays the same. The retry bound is still re-read on every iteration, so it still gives cmbRetry + 1 sends.

The frame strings must stay exactly eight characters at every level. Reverse(_SecondFrame) and SerialSecondaryAddressTelegram depend on that, and a careless edit that drops an F would quietly corrupt the telegrams. I will compare the count of Fs on each level against its comment: seven, six, five, four, three, two, one, then none.

A useful test would build _SecondFrame for sample digit values at each depth and assert the exact strings and their length, and assert that the telegram bytes from SerialSecondaryAddressTelegram are unchanged for a fixed input. It should also check that non-numeric retry text still throws from Convert.ToByte, and that the message text shown for an exception matches ex.Message.